The glowing text effect no longer builds against the reworked code animation manager, whose alpha animation constructor now expects its keyframe values in a more general form. The glow should keep its exact curve: 0.25 at time 0, 0.7 from 1 to 1.5, and back to 0.25 at 2.5.

GlowingTexts builds mTextGlowAnim with a float[] of times, a float[] of alpha values and a starting alpha of 0.25f. The NewTk2dTextAlphaAnimation constructor probably now takes its keyframe values as System.ValueType[], so the same class can carry floats, Vector3s and other value types. C# array covariance does not apply to value-type elements, so a float[] does not convert to ValueType[]. Casting won't work, and neither will a helper that reuses the same array. The fix is to build the array as ValueType[] directly, with each float boxed as it is written. The times array and the 0.25f starting value stay as they are.

One catch is that the literals must keep their f suffix. A bare 0.7 would box a double, and the manager probably unboxes to float, which would fail only at runtime. WaveClearedRootBehaviour needs the same treatment, and other callers probably do too. A test should check that the glow alpha still follows 0.25, 0.7, 0.7, 0.25 at 0, 1, 1.5 and 2.5.